Content placed in a scroll host always starts flush against the host's top edge. Some screens need a small gap between a header or title above the scroll area and the scrolling content. Callers should be able to ask for that top spacing, and existing callers should keep today's flush layout.

Today CreateScrollHost builds a Panel docked Fill with AutoScroll on and its Padding forced to zero on every side. It then hands the content to AttachScrollContent together with bottomPadding. So the only knob is the bottom spacing, and the content always sits at the very top of the scroll area. I want a top inset that goes on the panel's own padding and not on the content's margin. That way the scroll host owns the gap, and callers do not have to wrap the content in another panel.

I will add an optional topInset parameter that defaults to 0 and place it last, after bottomPadding. Existing positional calls then compile unchanged and keep zero padding. Only Padding.Top takes the value; left, right and bottom stay 0, and bottomPadding is still handled by AttachScrollContent. I still need to check how AttachScrollContent sizes the content, in case it assumes zero padding. A test should show that the default gives Padding(0) and that a given inset sets only the top.